The killed popup picks one of four localized quotes and shows it, but the local holding the chosen text is named randomLocalizedrandomString, a repetitive and confusing name. It makes a small method harder to read than it should be. As part of a wider readability cleanup across the UI code, the name should say plainly what the value is. Behaviour must stay exactly the same.

In KilledPopup, after the bonus text is set, a local string starts out empty. Random.Range(0,4) picks an integer from 0 to 3, because the integer overload excludes the maximum. A switch then fills the string from ScriptLocalization.Get with one of the keys GAME/QUOTE1 through GAME/QUOTE4, and the result goes to QuoteOfTheDay's Text component. The only problem is the variable name. It repeats "random", and it describes how the value was produced instead of what it is. I'm renaming it to quote, which matches the QuoteOfTheDay target and the QUOTE keys. randomNumber can stay as it is. Pulling the keys into an array indexed by the random number would be a bigger change than a rename calls for, so I'm leaving the switch alone.

Nothing else in this method changes. The empty-string default still covers the unreachable case where no branch matches. The other edits in this cleanup are mostly the same kind of thing: dropping a dead local and an empty block, inlining temporaries and removing a redundant string.Empty, plus replacing the literal 2.2f with GameData.rawToRealSpeedMultiplier. So this rename has no new behaviour to test. A check would only confirm that the quote text still shows one of the four localized strings and that the bonus still reads "+" followed by the value.